Hand-built undo entries pushed through the undo manager's AddToUndo do not drop the redo history, so each designer (page, process) has to clear RedoStack itself before every push. That is easy to forget, and the redo rule then differs between property edits and hand-built entries. A new user edit should invalidate redo in one place, consistently.

At present, the property-change handler builds an UndoRedoStackItem, pushes it onto m_UndoStack, clears m_RedoStack unless m_InRedo is set, and raises OnUndoRedoChange. AddToUndo only pushes and raises the event. So the designers that push ControlAddUndoRedo, ControlRemoveUndoRedo or ElementAddUndoRedo/ElementRemoveUndoRedo clear RedoStack by hand first. I'll move the clearing into AddToUndo and route the property handler through it. That way the rule lives in one method, and the designers can drop their own RedoStack.Clear calls.

The guard needs care. Entries pushed during a redo replay, and entries pushed while an undo replays with recording off, must keep the redo stack. So I clear only when m_RequireUndo is true and m_InRedo is false. The property path already checks m_RequireUndo before calling, so its behaviour stays the same. A test should check three things: a fresh AddToUndo empties a non-empty redo stack, an AddToUndo during redo keeps it, and an AddToUndo with RequireUndo off keeps it.